Nothing tests voice end to end today: that when one player talks, a nearby listener actually hears it at a volume that reflects their distance, and a player far away hears nothing. That gap could hide broken transmission or distance handling, so it needs a test.

The existing tests in this class check status and error codes. None of them pushes audio through the library. FakeWave already takes samples from a Source delegate and appends played frames to Played. However, it appends from its playback loop, so reading Played from the test thread would race. I'll take a lock on Played both where FakeWave adds to it and where the test reads Ivy's frames. Hal joins with a steady 440 Hz sine tone at amplitude 10000. The counter `at` advances by 960 on each call, so the wave stays continuous across frames. Ivy and Jon join with silent FakeWaves, and the Join argument, probably position, puts them at 3 and 20.

Once Hal is talking, I wait until Ivy has played at least 30 frames. I skip the first 10 because startup and codec warm-up make them unreliable. From the next 20 I take the median of the per-frame peaks, which is robust to a few odd frames. That median must fall in 5400–6600, which pins down the expected distance attenuation with some codec tolerance. Jon's Played must be empty, which shows that range cutoff works, and by then he has had as long as Ivy to receive anything.